Applications need a way to ask the HiQnet listener to show or hide its window. When it cannot be done, they also need to know why: either no listener runs on this computer, or one runs but the application has no connection to it. That lets callers give the user a meaningful message instead of failing silently.

Right now this class can open a GUI connection under a HiQnet address, but it has nothing that addresses the HiQnet listener, the separate process that shares the HiQnet port among applications. The new HQLClient only reports whether a process named "HiQnetListener" exists. It holds no connection, because IHiQnetListenerClient has no implementation, so the show message (HQLShow) cannot actually be sent.

I'm adding a static ShowHiQnetListener(bool visible) that returns an int status, with named constants HQL_NOT_RUNNING = 1 and HQL_NOT_CONNECTED = 2. I prefer this to returning a bool or throwing, because it separates the two failure causes. It also leaves room for a success code once a connection exists. For now, visible is accepted but unused, and every call is a failure of one kind or the other. A test should check that the status is HQL_NOT_RUNNING when no such process exists and HQL_NOT_CONNECTED when one does. Callers will probably need a look to handle both codes.